The diplomacy screen's term wrapper cannot tell the UI whether a term trades a quantity the player chooses, such as an amount of a resource or a number of boosters. It also cannot say what that quantity is, or which empire actually pays the term's costs. Callers have to check the concrete term types and reach into the cost definitions on their own. The wrapper should answer all three questions directly, so that quantity editors, amount labels and cost displays in the diplomacy panel can behave consistently and show the right empire as the payer.

The wrapper already exposes a Term, a StockValue, a Title, label filling and tooltip generation. Nothing on it says whether the term carries a quantity. Today the only way to learn that is to cast Term to DiplomaticTermResourceExchange or DiplomaticTermBoosterExchange at each call site, and for boosters to count BoosterGUID. The cost side is similar. Term.DiplomaticCosts is an array of IDiplomaticCost whose GetValueFor(empire, term) gives a value per empire, but no helper picks out the empire that is charged. I want these answers on the wrapper so the UI stops duplicating them.

IsQuantified will be a simple type test on the two exchange types. Amount returns the resource exchange's Amount. For a booster exchange it returns the length of BoosterGUID, because that is how many boosters are traded, and it guards against a null array. For any other term it returns 0. For the payer, I check the proposing, providing and receiving empires in that order. For each one I go through every cost, skipping null entries, and return the first empire for which some cost gives a value above zero. If the cost array is null or any of the three empires is null, I fall back to the proposer, and the same fallback applies when nothing costs anything. An alternative would be to assume the proposer always pays, but that is wrong for terms where the provider is charged, so checking the real cost values is the point.

Edge cases to cover are a booster exchange with a null GUID array, which should return 0, a cost array holding null entries, and zero or negative cost values, which do not count as charging. Tests should pin down the priority order when several empires are charged, the fallback to the proposer, and the Amount values for both exchange types and for some other term type. The UI code that reads these properties probably needs updating in other files.